Reading ScriptType on a ScriptElement built with no document open throws a null reference exception. Script already copes with a missing model element, but ScriptType does not. ScriptType should return an empty string in that case, so property display and binding do not crash.

The parameterless ScriptElement constructor passes ScriptElement.Create() to the base, and the constructor comment already says that with no document open _modelElement ends up null. The ScriptType getter then calls _modelElement.GetScriptType() with no guard and throws. The comment next to it even notes that Script has a null guard and ScriptType does not. Anything that reads ScriptType, such as a property grid honouring VisibleByAttribute("IsScriptSelected"), probably fails when no document is open.

I will follow the pattern Script already uses. When _modelElement is null, the getter returns string.Empty. Otherwise it delegates to GetScriptType() as before. Returning null instead might push the null problem onto callers, and an empty string matches the sibling property. I will also update the constructor summary and the inline comment so they no longer describe a throw. A test should build a ScriptElement with no document, check that ScriptType is an empty string and does not throw, and check that the value is unchanged when a model element exists.